The ERC configuration library does not build: it refers to result codes and an exception type that no longer resolve, and the numbers it returns must match the codes the ERC tests pin (NoError 1, Error_Generic 0, -111, -800, -803, -804, -805). Opening an ERC file that loads nothing also reports success, and firmware progress reporting fails when no controller is attached, for example in headless or test runs.

Most of the file already uses the unqualified `Status` codes, but one bit-value path returns `Static.Status.NoError`, and `SetSelectedColumnName` throws `NotImplementedForERCException`. Neither name probably resolves, so both should use the same codes as everywhere else and the framework's `NotImplementedException`, as the EKF manager does. `openERCFile` starts `iReturn` at `NoError`, so a path that leaves it untouched reports success even when no data was loaded. I start it at `Error_NoData` (0) instead. I still need to confirm that every genuine success path sets `NoError` explicitly; otherwise valid opens will start returning 0.

The firmware progress callback calls `Controller.UpdateProgress` inside `Task.Run`. When no controller is set, the null reference surfaces at the await and breaks the firmware job. A null-conditional call skips reporting instead. I prefer that to guarding at every caller, because reporting progress is optional.

Tests should pin these behaviours:
- the numeric result codes;
- an open that loads nothing returns 0, while a valid open returns 1;
- firmware progress with no controller completes without throwing.